The screen code is full of redundant casts. Nearly every `addElement(...)` call is followed by `as Element`, and a few calls wrap a button in `as ButtonBase` before passing it to a method that already accepts that type. The casts add nothing, make long construction lines harder to read, and hide type mistakes: `as` quietly yields null where a real type mismatch should fail to compile. The edit-racer screen and its sibling screens should build their trays, frames, bars and icons without these casts. Layout and behaviour must stay exactly the same.

This screen builds its UI by chaining `addElement` calls on trays and frames: `_backFrame` and `_optionFrame` on `_leftTray`, `_raceTray` on `_rightTray`, `_selectionFrame` and `_selectionCover` on `_raceTray`, a tinted `SpriteElement` icon on a button, and the progress `innerBar` on a world button. Each result is stored through `as Element`. Further down, the selection logic calls `_checkForSelectedButton(_selectedButton as ButtonBase, button)` and `_checkForSelectedButton(button as ButtonBase, button)`.

The `as Element` suffix only makes sense if `addElement` once handed back a looser type. The sibling screens are dropping the same casts in the same pass: the `(Element)` cast in ScreenOptions, and the `as Element` and `(m_leftArrowButton as ButtonBase)` forms in ScreenSelectCharacter. So I read `addElement` as returning the type of the element it is given, which makes every one of these casts an identity or an upcast. I should still check its declaration before I rely on that. For the `_checkForSelectedButton` calls, `_selectedButton` and `button` are probably already `ButtonBase` or a subclass of it, such as `ButtonFlip`, so the implicit upcast does the job.

I could wrap `addElement` in a typed helper, or switch the `as` casts to hard casts. Either would leave the noise in place. Deleting the casts lets the compiler check what the casts currently hide. An `as` that ever failed would give null and surface later as a NullReferenceException, for example on `innerBar.rootBounds` or `element.root`. With no cast, a real mismatch becomes a build error.

On edge cases: `SpriteElement` is assigned to a local typed `Element`, which is a legal upcast, so the `tk2dSprite` tint applied afterwards is unaffected. `_selectedButton` can be null before anything has been selected, but that call is already guarded by `_selectedButton != null`. Even unguarded, an upcast of null passes through just as `as` would. None of the dictionary arguments change. Positions, scales, the `_cupSelected` offsets, `_selectionFrame.pos.y` feeding the cover, and the `progress` value of `((float)fist_race + (float)fist_chal) / ConstantsApp.TOTAL_FISTS_PER_WORLD` driving `scaleX` all stay as they are. Only the static types of the receiving expressions change, and those already match the fields.

Other places need the same treatment so the cleanup is consistent. The tray in ScreenOptions loses its `(Element)` cast. ScreenSelectCharacter loses the `as Element` on its title, back and selection frames, and the `as ButtonBase` wrappers around the arrow buttons for `setScale`, `enable`, `disable` and `dispatcher.addEventListener`. I also need to check whether any other screen still casts an `addElement` result; any leftovers will probably compile but should be cleaned in the same sweep. If a field such as `_selectionFrame` is declared with a wider type than `Element`, the assignment still compiles, but I should check the field types to be sure nothing depends on a narrower one.

A test here is mostly a compile check plus behaviour pinning. The project must build with no new warnings. The edit-racer screen should show the back frame, option frame, race tray, subtitle frame and cover in the same places for both values of `bool_cup_selected`. Locked icons should still render with the 0.4 grey tint. Selecting one button after another should still run the deselect path on the previous button and then the select path on the new one. A world with partial fists should show a fill bar scaled by the same `progress` fraction, with the cap placed from `innerBar.rootBounds.x`.